When the map shows "All controls" instead of a specific course, the pane still draws leg lines between consecutive controls. Those lines follow the controls' list order, which has no meaning, so they clutter the map and mislead. Legs should appear only when a real course is displayed.

The leg-drawing loop in MapPane runs from index 1 to the end of viewModel.ShownControls and joins each control to the one before it. It does this regardless of what is being viewed. For a course, that order is the running order, so the lines are correct. When no course is selected, ShownControls is probably every control in whatever order they are stored. That is why the lines look arbitrary.

The fix is to draw legs only when viewModel.CurrentCourse is non-null, and to leave the per-control circles and the selectedPen highlighting as they are. Putting the check in the loop condition keeps it next to the drawing it guards, with a short comment explaining why. I'm not filtering ShownControls itself, because the controls still have to be drawn. A test should confirm that no lines are drawn with no course selected, and that legs are still drawn in course order when a course is chosen.